Several tests hand-build the same fixtures: a role held by the test company's employee, and the customer type 000001 with a "销售" role allowed to use it. The copies have already drifted apart. I want one shared way to set these up so the tests stay consistent and short.

Today the test company's `Role(boardId, name)` does three things: it adds a role through `RoleManager`, gives it to the employee through `RoleUserManager`, and grants the board right. A test that needs only the role, like the BBS `UpdateRightByRole` test, calls the two managers itself. The customer-type setup is copied in two places. `CustomerTests` inserts the `objectType` row with `SCOPE_IDENTITY`, adds the role, and inserts the `[right]` row. The link-man test does the same but never reads back the id. I'll split role creation into a `Role(string name)` overload and have the board version delegate to it. A call like `Role("甲")` then binds to the string overload, and the board overload keeps its `"staff"` default. Next to it goes a customer-type helper that returns the role id and passes the object type id out, because `CustomerTests` keeps both.

The call sites then shrink to one line each, and `CustomerTests` no longer needs the `Operation.UserInfo` import. The existing tests should keep passing unchanged. That shows the shared setup still creates a role the employee holds and that the employee can use type 000001.